The LiteEdit3 persistent-storage helpers still use the old names for manual types and connection types. They need to follow the revised type definitions. Today they refer to ManualTypes.Unknown, ApplicationGuide and ReferenceGuide, and to ConnTypes.Server. After the revision, these references either fail to build or pick the wrong category. The wanted outcome has four parts. Manual filtering still drops the excluded category. The application guide and reference guide lookups still find their manuals. Archived connections are still tagged and listed consistently.

The manual helper filters manuals in two ways. The first keeps a manual if any entry in its SuppControllerIds has a ControllerType in LiteEditClient.SupportedControllers, or if its ApplicationType equals LiteEditClient.AppType. It drops ManualTypes.Unknown. GetAppGuide asks GetManualsByType for ManualTypes.ApplicationGuide, falling back to LCID 1033 and then to any language. The reference guide lookup matches controllerType, applicationType and applicationBranch together and requires ManualTypes.ReferenceGuide. The connection helper does two things with ConnTypes.Server. It stamps it in AddItem, UpdateItem and the factory that builds a new ConnectionDto, and it filters on it in isValidArchive. The type definitions are being revised, probably so they line up with the stored data. In the revised set, the excluded manual category is Other, the guides are AppGuide and RefGuide, and the connection kind is Standard.

I map each old reference onto its revised member, keeping the conditions, fallbacks and LCID handling as they are. I do not add translation shims, because two names for one stored value would invite drift. In the connection helper, the stamped value and the filtered value must be changed together. Otherwise connections saved through AddItem stop appearing in the archive list. The comment above the manual filter still says Unknown and needs updating to match. I still need to check other callers of these enums, and any persisted data that stores the old numeric values. Tests should cover three things. An Other manual is excluded. GetAppGuide and the reference guide lookup return the expected manuals, including through the 1033 fallback. A connection added through the helper shows up in the archive query.